In the TCP client's send loop, the running total of bytes already written is held in a variable named `CicliEseguiti` ("cycles executed"). The name misdescribes the value, which is both the buffer offset and the loop bound. It should be renamed so readers and maintainers see what it holds. Behaviour must not change.

The send loop calls m_socket.Send with TxBuffer, offset CicliEseguiti and length TxLunghezza minus CicliEseguiti. It adds the return value back into the same variable and repeats while that variable is below TxLunghezza. So the variable counts bytes the socket has accepted so far, not loop iterations. A reader trusting the name could think it is a retry counter. Renaming it to bytesSent makes the offset arithmetic and the exit condition read correctly. This matches the wider cleanup of misleading local names in the other files, such as delSez becoming trovata or esisteSezione, and objReader becoming objWriter for a StreamWriter.

The change is purely a rename. The initial value of 0, the Send arguments, the catch handling and the while condition all stay as they are. Only the five occurrences in this method need updating, since it is a local variable.

There is no new behaviour to test. Any existing tests should still pass, and a partial-send case, where Send returns less than the requested length, would confirm the offset still advances correctly.